When configurations are copied into the target Jet database, each row's last-modified date is written into the INSERT as a date literal between # signs. The text of that literal comes from whatever culture the process runs under. On machines set to a day-first or otherwise non-US date format, Jet can read the date with day and month swapped, or fail to read it at all. The copied configuration then gets a wrong timestamp, or the insert fails. The stored date should always match the source row's date, whatever the regional settings.

Right now the merge loop builds its INSERT by concatenating values, and the dtmLastModified column is written as "#" + row["dtmLastModified"] + "#". That concatenation calls the value's default ToString, which follows the current culture. Jet reads # literals in its own fixed order, not the user's locale, so a date like the fourth of March can come out as the third of April, or fail outright when the day is over 12. The same expression appears in all three branches: the two inside the try (the rewritten strData path and the plain strConfigData path) and the fallback in the catch. The result is then passed to objTargetDB.ExecuteQuery(StrQuery) with no parameters.

The fix is to replace the literal in all three branches with a @dtmLastModified placeholder. Then I build one OleDbParameter of type OleDbType.Date, set its value to row["dtmLastModified"], and call the ExecuteQuery overload that takes an IDataParameter array. The panel-save code that inserts into Configuration is getting the same change, so that overload is already in use against the Jet provider. I could format the date with an invariant pattern inside the # signs instead. That still leaves a string round trip whose exact form Jet has to agree with, and passing the typed value is simpler. I am only parameterizing the date. The other string columns keep going through EscapeSqlLiteral, because the date is what this bug is about.

One edge case matters. OleDb binds parameters by position, not by name, so the parameter count and order must match the placeholders. There is exactly one placeholder in each branch, and the parameter is built after the try/catch, so whichever branch ran, the single parameter lines up. If dtmLastModified is DBNull in a source row, the parameter just carries DBNull through, much as the literal would have produced an empty #...# and failed. That is probably no worse, but I should check whether such rows exist. The parameter name has to stay free of clashes with anything else the query might later gain.

A test should run the copy under a day-first culture such as en-GB or de-DE, using a source row dated on a day above 12 and one on a day of 12 or below. It should then assert that the stored dtmLastModified equals the source value exactly. It should also hit the catch branch, so all three query shapes are covered with the one parameter.